The society partner panel lets a player publish pets for the society and take them back, but it offers no way to reach the partner leveling screen, so players have to leave the panel to see the leveling rooms. I want a Leveling button on the society partner panel that opens the partner leveling panel and hands back to the society panel when that closes. The whole flow should be covered by an automated test: publishing two pets, taking one back, and opening the leveling panel. The test should also cover asking to reset a cooling room, which costs gems.

Right now SocietyPartnerPanel shows the published count through setLalbel, using Language.Lang(1571002, number), and it toggles its own visibility through setPanelActive. Nothing in it leads to PartnerLevelingPanel. The smallest fix is an OnLeveling_Click handler that calls PartnerLevelingPanel.OpenPanel and passes setPanelActive as the callback. That way the leveling panel hides and restores the society panel the same way other callers probably do. I prefer this to building leveling controls into the society panel because the leveling panel already owns the room list and the cooling and reset logic. The prefab still needs a button named Leveling wired to the handler, and that lives outside this test file.

The test follows a real player's path. It creates a role at level 10 with gold and two pets, creates a society, and opens the partner panel through ExerciseBtn. It publishes Role_1001 and Role_1002 by clicking each box and confirming, and waits for each MsgBox to close before the next click so the two confirmations don't collide. After both, it checks that SocietyPartnerData.Instance.number is 2, that the label text matches the localized string, and that two of the player's roles carry the society guid. Clicking Role_1002 again takes that pet back. The remaining entry should then be flagged bSelf.

Next it clicks Leveling and waits until the leveling panel's partner_list reads Language.Lang(1570704, 0, 2). It finds a PartnerItem whose mTitle1 starts with "冷却中" and clicks it. The first message box should be Lang(1570605, 20), probably the reset cost prompt. After OK, the second should be Lang(1570104, 20), probably a not-enough-gems notice, since the role only received gold. This probably means partnerleveling, PartnerView and PartnerItem.mTitle1 have to be reachable from the test, which still needs a look. The test's waits rely on the cooling room appearing asynchronously, so I poll with Until rather than assert right away.